Timestamps read from the reader's log files come back in the wrong century once the two-digit year passes the .NET two-digit-year cutoff: for example, a read from 2031 shows up as 1931. Tag reads should keep their correct 20xx date for any two-digit year the device writes.

When the file is parsed, each line is split on commas. The second field is parsed with TryParseExact using "yyMMddHHmmss" and InvariantCulture. With a "yy" specifier, .NET maps the two digits to a century through the culture calendar's TwoDigitYearMax window. Any year above that cutoff lands in the 1900s, so timestamps of the near future silently come back a century early. The device only writes 21st-century dates, so that window is wrong for this data. I could change TwoDigitYearMax on a cloned culture, but that is more code and still leaves a cutoff. Putting "20" in front of the trimmed field and parsing with "yyyyMMddHHmmss" pins the century directly.

Failure behaviour stays as it is: an empty or malformed field still fails to parse, and timestamp stays null. The existing reader test should use a year past the cutoff, such as 2031, so that it pins the century handling. Other places that parse these yy timestamps probably need the same look.